When a change-log entry's Date_and_Time value cannot be read or parsed, the daily email can show a wrong date and time for that row. The date column may hold the raw, unformatted timestamp text, and the time can be left over from whatever the parser last saw, probably the previous entry. This makes a bad entry look like it happened at another entry's moment and can misplace it when rows are ordered by time. The comment already promises that an unparseable date is left empty. Entries with an unreadable timestamp should show an empty date and time in every section of the report.

In each of the three places that pull a record out of the filtered response, the timestamp is read inside a try block. The code first assigns Date the raw substring after "Date_and_Time":", then converts it with Convert.ToDateTime. Only after that succeeds does it overwrite Date with the yyyy-MM-dd form and set Time to HH:mm:ss. The catch is empty, so a failure leaves things half done. If the split or indexing throws, Date and Time keep their earlier values. If only the conversion throws, Date holds the raw unparsed text and Time is untouched.

These variables are probably declared outside the per-entry loop and reused. If so, an unparseable entry inherits the time, and possibly the date, of the entry processed before it. That contradicts the comment, which says the date is left empty, and it corrupts the later string sort by Time, which the comment describes.

The direct fix is to make each catch explicitly clear both Date and Time to empty strings. I could instead reset them before each try, but clearing in the catch keeps the reset next to the failure it handles. It also covers the case where Date was assigned raw text just before the conversion threw, and it leaves the other field parsers alone. Parsing into a local first and assigning only on success would also work, but that means rewriting three blocks that otherwise stay the same. The same pattern is repeated in all three sections, so all three catches need the same reset, or the report stays inconsistent between sections. I will also update the comment so it says both date and time are left empty, which is what the code will then do.

An empty Time will probably sort ahead of real times in the string sort, so such rows likely appear first. That seems better than being slotted at a borrowed time, but it is worth checking how the sorted output looks. The other fields (Field, Old, New) have the same empty-catch carryover risk, but I am not changing them here. A test should feed a valid entry followed by one with a malformed Date_and_Time. It should assert that the second row has empty Date and Time rather than the first row's values or raw text, in each of the three sections. It should also confirm that well-formed timestamps still produce yyyy-MM-dd and HH:mm:ss.